The doc comments on the permission claims helper open with release tags and dates, like "v1.4.370 (15-may-2026)". That is changelog detail, it goes stale, and it clutters what the helper does. Strip the version and date markers and keep only the descriptions.

The class-level summary of PermisoClaims starts with a version and date stamp before saying it is a helper for permission claims with hierarchical semantics. The summary of the public helper that validates an action with the hierarchical pattern does the same. Version history belongs in the changelog and source control. Inline, it makes the summaries read as history notes and drifts out of date as the code changes. I'll delete only the "v1.4.370 (...)" prefixes and capitalize the sentences that follow, so each summary starts directly with its description.

The rest of each comment stays as it is. That includes the note about the "Permission" claim being a CSV of "ruta.accion" tokens and the remark that the helper replaces exact-match User.HasClaim checks. Behaviour is untouched, so no test is needed. Other files probably carry similar stamps, and those are a separate cleanup.